The InRoads import and export code still uses the old short DomainElementType names such as Inlet, Node, Link, Pond and TapNode. The enum now uses element-manager names, for example CatchBasinElementManager and BaseNodeElementManager. These references need to move to the new names so the InRoads code keeps building and keeps looking up the right element managers and notification types.

In the inlet import code, the default IDomainElementManager is fetched with DomainElementType.Inlet. The two warnings are raised with that same value: "NoInRoadsGutterDownstreamOfSump" when InletLocation is "Sump", and "OnGradeInletBypassGutterCannotBeCreated" in the else branch for on-grade inlets. The enum members have been renamed to element-manager names, and the inlet one is now CatchBasinElementManager. All three casts in this file need to use it. The control flow and the InletType writes stay as they are, including the later write that decides the final type.

The change is purely mechanical. I don't want to add aliases or keep the old names around, because the other InRoads files are being switched too. Those include the Link-to-BaseLinkElementManager and Node-to-BaseNodeElementManager uses in export, and the keys of the node processor dictionary. Mixing old and new names would leave the code in an inconsistent state. I still need to search the rest of the project for remaining old names such as Manhole, WetWell and PressureJunction. A test should import a sump inlet and an on-grade inlet that has no bypass gutter. It should check that each warning is recorded against the catch-basin element type with the inlet's HMId.